The seven-segment drawing helpers call a method named MetricPack, and nothing in the name says what it does. What it actually does is return the caller's segment metrics, or build defaults from the form's own fields when none are passed. Nearby code in the same namespace has similar throwaway names such as fill1, border1, text2, font3, brush2, array and corePart. Rename these so the rendering and input code reads clearly. Behaviour must not change.

MetricPack takes an optional SegmentMetrics and returns it if it is non-null. If it is null, it builds a new SegmentMetrics from instance fields. SegPolygon, DrawSegmentDigit and DrawSegmentColon all call it, and so does DrawSegmentText in another partial file. "Pack" suggests packing or serialising, which is misleading. ResolveSegmentMetrics says what really happens: the caller gets either its own metrics or defaults.

This is a pure rename, so the signature and the null-coalescing body stay the same. DrawSegmentColon passes its own fallback object built from digitH and segT before the call. I keep that as it is, even though it makes the inner default unreachable on that path. Because the method is private, every caller lives in the partial class. I still need to search the whole project for MetricPack, including DrawSegmentText, so nothing is left behind.

In the same pass I rename the nearby locals to match their use: fillColor, borderColor, overlayBrush, helpText, helpFont, running and integerPart. None of these renames affects behaviour. A quick render of digits, colons and the help overlay, plus a numeric-entry check that leading zeros still trim to "0", should be enough to confirm nothing shifted.